The game no longer compiles after the level types moved into their own namespace and the storage controller's lookup for the most recent save gained an extra argument. The game start and continue paths in this file need to build again and behave exactly as before.

This file sits in namespace Game. It declares locals with the bare type name `Level`: once for the level parsed by `LevelStorage.Codec.ParseLevel`, and once for the level loaded through `StorageController.LoadLevel` before `StartNewGameAsync`. Now that a `Game.Level` namespace exists, inside namespace Game the simple name `Level` resolves to that namespace rather than the type, so both declarations break. I will write `Level.Level`, which matches how other code now reaches types such as `Level.ScoringModel`. A using alias would also work, but plain qualification keeps the edit small and consistent with the rest of the codebase.

`storageController.LastSave(level)` no longer matches the new signature. For the continue-last-save path I pass null, because this path has no extra context to give. Since `FlagFinished(level, null)` gets the same treatment elsewhere, null probably means the default behaviour, but I still need to confirm what `LastSave` does with it. A test should check three things: continuing still finds and loads the latest save, and returns nothing when no save exists; a level string still parses and starts a game; and a level definition still loads and starts a game.